The pass, fail and user-abort values of the shared TestResult enumeration are being renamed to upper-case forms (PASS, FAIL, USER_ABORT). This reserved-packet negotiation test still sets verdicts with the old mixed-case names, so it will not build against the renamed enumeration and will hold up the whole TPR data model. Every verdict this test reports should use the new names. Each branch must still reach exactly the same pass, warning or fail outcome, with the same description text, so that results for reserved-packet handling do not change.

This test sets verdicts in several places. When messages cannot be fully captured, it marks the test case failed with a "verify the setup and rerun" message. When a Reserved data packet is found after the SRQ/rpr packet, TC1 passes. TC2 then grades the reply: Undefined_Pkt_Id passes, a configuration, new-config or extended-identification reply gives a Warning, any other reply fails, and no reply also fails. If no Reserved packet is found, TC1 fails. All of these pass and fail verdicts use TestResult.Pass and TestResult.Fail, which the renamed enumeration no longer has.

The fix is to change each reference to TestResult.PASS and TestResult.FAIL, leaving the branching and description strings untouched. I could instead keep the old names as aliases inside the enumeration, but two names for one value invites mixed usage and defeats the rename. Warning keeps its current name in this test, as does SkippedTestcase in the shared module, so I leave those alone rather than guess at a wider renaming scheme.

The same edit is needed in the sibling negotiation-phase tests, which share this structure and include a proprietary-packet variant with an extra "unable to send" branch. It is also needed in the shared QiDataModelTPR code, which compares against UserAbort before turning it into SkippedTestcase. A full build is the real check that no references were missed. Anything that writes result names as text, such as reports, logs or stored results, probably changes its output with the rename, so those consumers need a look.

Behaviour should not change. Tests should cover each branch: incomplete capture, Reserved packet not found, an undefined reply, each of the three warning replies, another reply type, and no reply. Each should still give the same verdict and description text it gave before. A user-abort case should still end up as SkippedTestcase.